When I top up a recharge card from the recharge card list on the all-property screen, the charge is saved, but the card's remaining balance in that list does not go up. The list should show the new balance right after a top-up, so that what it reports matches the charges I have actually made. A card holding 10,000 that gets 50,000 should then show 60,000.

FormRechargeManager writes each top-up as a noteDetail row. The row has payID set to the card, payType 0 or 2, noteValue set to the negative amount, and the '자산 설정' item. For a bank top-up it also writes a bankDetail withdrawal. Its insert never sets cardID, so the column keeps whatever default the table has. The class comment says the record should look exactly like the ones FormRechargeCardManager shows and edits. My guess is that those rows carry cardID = -1, and that the query behind the remainedmoney column in uc_allProperty's card list counts only rows in that shape. That would make our top-up row invisible to the balance. I still need to check the balance query to confirm. Adding cardID = -1 to the insert is the smallest fix and keeps one record shape for both forms. Teaching the list query to also accept the default value would leave the two forms writing different records. I will update the doc comment to match.

The test should drive the real path. It creates a type-9 card with 10,000 in cardCompany, opens the screen, and picks the second card type. It selects the card and opens the recharge form through labelRechargeManager_Click, using a timer to fill in 50,000 and press charge. Then it asserts that remainedmoney is 60000.